The brush and tracking-radius circles drawn on the canvases assume the coordinate space is 320 pixels wide. If the coordinate resize width is ever anything else, the preview circles come out the wrong size. They should scale against the configured coordinate width instead.

In the track scene, the selection ellipse gets its diameter from TrackWidth / 320 * 2 * radius_slider.Value. The circle drawn over the track canvas and the erase brush preview do the same math with a literal 320. The radius and brush sliders are in the coordinate-space units that CoordinateResizeWidth describes, so the hard-coded 320 only matches when that width happens to be 320. I want every one of these sites to divide by CoordinateResizeWidth, so that changing it in one place keeps the on-screen circles in line with the area actually affected.

Each site has to change in the same pass, or the previews will disagree with each other. I'm changing only the divisor and leaving the order of operations alone. TrackWidth is probably a double, but that still needs a look. If it and CoordinateResizeWidth are both integers, the division truncates before the slider multiply, so I'll check the types. The comment now names CoordinateResizeWidth, but its worked example still assumes 320. A test should fix a case such as width 640, width constant 320 and radius 10 giving 40 px. It should also check that a different constant scales the result in proportion.